Across the cloud storage clients, calls to the shared string helpers are written as casts of the current object to StringUtil, as in ((StringUtil)this).GetLength(x) and ((StringUtil)this).Compare(a, b). These casts clutter the validation and branching logic and make simple checks hard to read. The goal is to call these helpers directly, with every client behaving exactly as it does today.

In this file, SetOwner returns early when both owner and group have zero length. FindCachedStatus scans fileStatuses for a path whose Compare result is 0. GetWriteLocation picks method 5 for "CREATE" and 1 for "OPEN", otherwise 2, and only adds the overwrite and permission parameters for CREATE. Each of these calls goes through an explicit cast to StringUtil, which suggests the class inherits GetLength and Compare from StringUtil somewhere in its hierarchy. I should confirm that, because the cast only does something if a closer member with the same name would otherwise hide the inherited one. Before dropping the casts I need to check that no class between this one and StringUtil declares its own GetLength or Compare with matching parameters. If one did, the unqualified call would bind differently.

The same edit has to go into the other clients that use the pattern: the bucket/key client, the blob client, and the vault client. Otherwise the codebase stays inconsistent. The change is purely syntactic and no logic moves. Existing tests are what should hold it in place: SetOwner with both owner and group empty still does nothing; a cached path lookup still finds an exact match; and CREATE still sends the overwrite and permission parameters while OPEN does not.